The door puzzle only works with four-step combinations. Its completion check and its comparison against the accepted answers both assume a length of four. Designers want to set the door's answer to any length without touching code, as the bookshelf puzzle should also allow.

Right now `Door` advances `currentSequenceNum` as the player gives input. Once the count reaches 4, it calls `ArrayEqual`, which compares the first 4 entries of `Input` against `Sequence`. If that fails, it compares them against `Sequence2`. The 4 is hard-coded in all three places. A longer answer therefore gets judged too early, on its first four entries. A shorter one never triggers the check, or it indexes past the end of the array.

I'll use `Sequence.Length` for the completion threshold and for the first comparison, and `Sequence2.Length` for the second comparison. That keeps each loop bounded by the array it reads. I'm not adding a separate length field, because it could drift out of sync with the arrays. There is one edge case. `Input` probably needs to be at least as long as both sequences, and if `Sequence2` is longer than `Sequence`, the check fires before all of its entries are entered. That sizing still needs a look. `BookShelf` hard-codes 5 the same way, so it should get the same treatment. Tests should cover a non-four-length sequence that opens only on full correct input, plus the `Sequence2` alternate.